The code still lives under the GARVARO root namespace, both in its namespace declarations and in its fully qualified type references. We want everything moved to the PE root namespace, so that the component tree class and the quantity-calculation classes fit the project's naming. Nothing should behave differently afterwards. It matters because a half-renamed codebase will not compile, and mixed prefixes confuse anyone reading or extending the code.

Right now this tree component declares GARVARO.Component, imports GARVARO.Work, and writes out GARVARO.Work.clsWork for its m_work field and its Work property. RefreshByFloors also takes a GARVARO.Floor.clsFloors. The rename spans many files, including the CaleWorkNum classes (clsDK, clsLine, clsMC, clsWffs and the wall segment class), which refer to GARVARO.Work, Parts, WorkNum, Para and Config. Moving the namespaces that define those types breaks every qualified reference to them unless the references move in the same change.

I'm doing a plain prefix substitution rather than adding using aliases or keeping shims under the old namespace, so only one name survives. The class and member names, along with the floor rebuild logic in RefreshByFloors, stay exactly as they are. Several files change that I haven't opened here, so I still need to search for leftover GARVARO strings in designer files, resources, and any reflection or serialized type names. The test is a clean build of the solution, plus confirming that project loading and the tree refresh by floors work as they did before.